There are two separate tests for the MDI merged menu bar. One checks that a maximized child puts its caption buttons and system menu on the menu bar and that both restore it. The other checks that Ctrl+F4 closes the maximized child. Both build the same parent, child and system menu setup. I want them merged into a single test so that one scenario covers maximizing, restoring and closing, with no duplicated setup.

The second test, CtrlF4ClosesTheMaximizedChild, repeats what the first one already does. It calls ShowParent, calls ShowChild for "One", maximizes the child and pumps. It then digs the SystemMenuTool out of the MainMenu toolbar's UI element children. The first test has already built all of that. After its last step it has restored the child through the system menu's SystemRestore, so it can just maximize the child again and pump. Then it can go on with the Ctrl+F4 part inside the same using block. That part finds the tool whose SharedProps.Shortcut is CtrlF4 and invokes the non-public OnShortcutKeyPressed on it, as the key filter would. I fold it into the first test and rename that test to say it also closes the child.

One thing to check: re-maximizing after a restore must bring the same system menu tool back onto the menu bar. Otherwise the systemMenu reference held from earlier could be stale. It is probably the same instance, but I should confirm the bar doesn't rebuild it on each maximize. If it does, I should look it up again. The close assertions that follow the invoke and pump stay as they are. The merged test should pin down that the restore path works and that closing still works afterward on the same child.